Three things around adding and editing devices need fixing. First, users want a one-step way to add the built-in simulator. Adding it again should give a numbered name, the same way the wizard handles a taken name, and the new simulator must poll like any other device. Second, the wizard's Finish command stays enabled while the connection setup cannot finish, for example when the name clashes. Third, renaming a serial device in the edit wizard leaves graph tracks and alarm settings pointing at the old name, and the UI does not show the new name.

Today `SerialPortConfiguration.Name` is a plain auto-property, so changing it raises no notification and bound views keep the old text. In `Workspace.FinishWizard`, the edit path only adds any configurations that are not in `DataModel.S.ConnectionConfigurations` yet. Nothing else happens. Graph tracks (`SensorToGraphConfiguration.DeviceIdentification`), alarm settings (`AlarmSetting.DeviceName`) and probably digital values and the camera choice refer to a device by its name, so a rename silently orphans them. On the wizard, `_canWizardFinishedCommand` returns only `FormValid`, which is why the existing test has to check `CanFinishConnectionSetup()` on its own. Through the command, a name clash still looks finishable.

For the rename, I record the edited configuration's name before `configurationsOf` applies the wizard data, and compare it afterwards. Only when the name really changed do I call a helper that rewrites the name on tracks, digital values, the camera choice and alarm settings. Keying those references by `ObjectID` instead would be cleaner, but it would change saved configurations and every consumer, which is far more than this fix needs. `SerialPortConfiguration` gains `DataModelCommons` so its `Name` setter can call `TriggerPropertyChanged`, and it fires only when the value differs. The Finish command's can-execute becomes `FormValid && CanFinishConnectionSetup()`.

For the simulator entry, I reuse the wizard's numbering rather than writing a second one. `setDeviceName` already gives a clashing name a numeric suffix without throwing, so I make it internal. The command builds a throwaway `AddDeviceWizardViewModel`, clears `activeWizard`, and runs the default simulator's name through `setDeviceName`. It then adds the simulator under the wizard's resulting name. `setDeviceName` checks only saved configurations, which is fine here because each simulator is saved as soon as it is added.

The tests need to pin down four things. Executing `AddSimulator` twice should yield exactly "Simulator" and "Simulator #2". A track bound to "Simulator #2" should receive data once polling starts; the test spins for up to 5000 ms and cleans up in a finally block. In the Ethernet form test, Finish is disabled while the name is taken and enabled once the name is valid. In the edit test, the rename is observed through `PropertyChanged` rather than by reading `Name` directly, and the track's `DeviceIdentification` and the alarm's `DeviceName` both follow to "Bus 5 renamed". The poll interval must stay at 300.